Two gaps in the tests. First, nothing checks that a config file that is fetched but cannot be parsed is retried rather than treated as loaded. Second, the error-report test listens on a shared port, so a late report from another test can land there and make it flaky. Both should be covered reliably.

The config test writes a valid config and waits for it to take effect. It never checks what happens when the fetched file is garbage. I want to pin down that a body which downloads fine but fails to parse counts as a failed fetch and is retried. The test writes "not a config" to the file, runs "wait 5", and asserts that the "userLabel" PlayerPrefs entry is still empty. After that it writes a valid config, and the later assertions show the retry still picks it up. If the client cached the broken body as success, the valid config would probably never be read. The code that parses and retries, in another file, still needs a look to make sure it behaves this way.

The error-report test currently listens on the shared ReportPort. Another test that logs an error may post its report late, and that report can land in this test's BlockingCollection and break the "posted once" check. I'll take a FreePort(), point ERROR_REPORT_URL at it before Start(), and listen there. A fixed per-test port could still collide, so a free port is the better choice.